A new game currently reveals every race the meta progression has unlocked, even before any villager of that race has arrived. Instead, a race should be revealed only when its first villager comes to the settlement. That arrival should also show the race's HUD slot and apply its reveal effect, once the meta progression has unlocked that effect.

Right now CreateNewState fills gameplay.revealedRaces with every race that MetaConditionsService.IsUnlocked allows. NewcomersService then draws each newcomer's race from that revealed list. So the HUD shows races that have not arrived yet, and reveal-time logic such as the race's revealEffect has no real moment to fire. My plan is to start the game with nothing revealed and have newcomers pick from the unlocked races directly. RacesService will subscribe to a new VillagersService.OnNewVillager stream. When a villager of an unrevealed race arrives, it adds the race, applies raceModel.revealEffect if MetaPerksService.IsRevealEffectUnlocked says so, and fires OnRaceRevealed so the HUD adds the slot. Doing this in RacesService, rather than at each spawn site, covers every spawn path. The IsRevealed guard means a second villager of the same race does nothing.

In this villager test I consume the HumanRevealEffect meta reward, then check that no race is revealed and no RacesHUDSlot exists for Human. I spawn two humans, then check that only "Human" is revealed, the slot exists, and plantingSpeed rose by 0.25 exactly once. The HUD test needs its expectations changed to match.